Two private helpers in the desktop view model, SetScoreReportSource and SetReportSource, require a completion callback on every call. Some call sites have no follow-up work, so they must pass a callback anyway. The callback should be optional, letting those callers just start the report load.

Right now SetScoreReportSource(PatientScoreTempViewModel, Action) and SetReportSource(ExamViewModel, Action) both require the Action argument. Their comments call them asynchronous setters of the score report and report templates. A caller with nothing to do afterwards still has to supply a delegate. I would rather not add overloads without the callback or wrap them in separate methods. Giving the callback a default of null keeps one signature, and every existing call that passes a callback stays valid.

The edge case is a null callback. Inside each method I still need to check that the callback is invoked null-safely, for example with callback?.Invoke(), on the success path and on any catch path. SetReportSource has a try block, but a plain invoke would still throw. Other view-model files are changing alongside this, with renamed methods and the BindInstitutionID lookup, so I expect new or reworked call sites that omit the callback. A test should load a report with no callback and confirm the report source is set without an exception.